Three things go wrong in the PopSecond round. The roti never becomes draggable at the start, unlike the kebab and pizza. A cup poured by the second coffee machine, bought in the shop, cannot serve a customer who ordered coffee. When the results panel appears, customers' walks and order bubbles keep animating behind it, even though the characters are meant to be stopped and hidden. The roti should be draggable from the start, the second machine's cup should serve coffee orders the way the first machine's does, and nothing should move behind the results panel.

At the start of the round, PopSecond schedules three one-off calls with Invoke, using method names as strings: Add_Drag_Kabab, Add_Drag_Roti and Add_Drag_Pizza. The roti method is declared as AddDragRoti. Because Invoke looks methods up by name when it runs, the roti call never reaches anything. Unity only reports that the method could not be called, and the roti keeps its collider disabled with no drag script. The fix is to use the real method name. I am not renaming the method to match the string, because other callers may use it as AddDragRoti.

The second machine's cup is created with the name and tag coffee1a. Orders are matched by tag, and a single coffee order is tagged coffee1, so this cup can never match one. coffee1a is probably not a tag defined in the project either, and assigning an undefined tag raises an error. The cup should keep the first cup's tag, coffee1, and only its name should differ so the two cups can be told apart. I am using the name coffee12. The serving logic probably recognises that name and sets GameManager.CoffeButton2 back to true, the way the first machine's flag is reset, but I still need to check that code. AddDragCoffee2 has to look up the same new name, and the comments about the machine clone and the pouring should name the new cup and say why its tag is coffee1.

CharacterStop destroys the CharacterMove scripts and hides the characters. DOTween tweens that are already running do not belong to those scripts, so walks and bubble scaling carry on after the results panel opens, and they may touch objects that are being hidden. Killing tweens one target at a time would mean listing every character, bubble and child involved. Calling DOTween.KillAll at the top of CharacterStop is simpler. The risk is that it also kills any tween meant for the results panel, so I need to confirm that the panel's tweens start only after CharacterStop runs.

Tests should cover four things. At level 2 with a fixed seed, kebab, roti and pizza all have patti_Drag1 and enabled colliders. A cup from the purchased second machine is tagged coffee1, cannot be served before its four-second brew, and afterwards serves the order, disappears, resets CoffeButton2 and counts one success. Reaching the winning coin total shows the panel and removes the customers, and no errors are logged.